The banner picture upload on the partner screen connects to the FTP server with fixed placeholder account values written into the code. The account cannot be set per installation, and the connections run without TLS. Installers need to give the account in conexao.ini through the ftp_imagens_usuario and ftp_imagens_senha lines. That is the same account the category pictures use, so one setting serves both. Every connection the upload makes, including the folder check and folder creation, should use TLS.

Today, when txtUrl holds a file, the handler builds a company folder name from the emissor and the stripped CGC. It uses the literal strings "FTP_USUARIO" and "FTP_SENHA" as the account. That account goes into three FtpWebRequest calls: the ListDirectory check for the folder, the MakeDirectory call when the folder is missing, and the UploadFile call. None of them sets EnableSsl. The account has to come from the settings file that LerConexao already parses. The category screen uploads to the same kind of picture folder, so this screen should read the same shared ftpImagensUsuario and ftpImagensSenha values on Program. The product screen keeps its own pair. I am not adding a separate reader here. Each request also gets EnableSsl set to true, and it has to go on all three requests, not only the upload, or the folder check and creation would still run in plain FTP.

If the ftp_imagens lines are missing, TryGetValue leaves the fields null. The login then probably fails at the first request. I should check that the existing catch reports that failure clearly and does not hang. The server also has to accept explicit TLS, or every request will be refused. A test should pin that the account values come from conexao.ini and that all three requests go out with TLS enabled.